The play state scripts have a misspelled local, manhealthValue, for the parsed mana value. A comment also says the game is saved to "playerpwefs", though the data goes to a save file. Both mislead readers. Fix the name and the comment in every scene state.

In this scene state's setup, I parse Game.current.Level.playerHealth and manaHealth with int.Parse and copy the results into HealthManager.instance. The mana local is called manhealthValue, which reads like "man health" and doesn't match its source field manaHealth or its target HealthManager.manaHealth. I'm renaming it to manahealthValue, which matches the field and the existing playerhealthValue, and changing both places it appears. The name is local to the method, so nothing outside it depends on it.

Further down, the comment before writing PlayerArray says the game class is saved to "playerpwefs". The mistyped word isn't accurate here, so I'm changing it to say the save file. The same copy-pasted block exists in the other PlayStateScene states, so I'm applying the same change to each. Behaviour stays the same, including int.Parse throwing on bad text. The existing level-flow tests only need to keep passing.